The upload queue database fails when it is opened a second time. The existing `__Settings` table makes the version row get inserted again, and that breaks the primary key on Name. Initialising an existing queue database should leave its settings untouched so the service and its tests can reuse it.

In the context initialisation, I run `CREATE TABLE IF NOT EXISTS` for `__Settings` through `ExecuteSqlCommand`. I insert the version row only when the call doesn't return -1. The comment assumes SQLite reports -1 for DDL, so it treats a row count as table creation. System.Data.SQLite actually returns 0 for this statement, both when it creates the table and when the table already exists. So the branch runs on every initialisation. On a database that already has its version row, the insert collides with the primary key on Name.

The return value can't tell "created" from "already there", so I add a second condition: `InitVersion(context) == 0`, meaning no version row exists yet. The insert then happens only while the row is missing. That also covers a table that exists but is empty. I'm keeping the `changes != -1` check, and I'll fix the comment to describe the real provider behaviour. I still need to confirm that `InitVersion` reads the row without writing anything. A test should initialise the same database file twice and check that the second run succeeds and keeps exactly one version row.